The test console's "type NAME = TEXT" command only works on input fields. Scripted walkthroughs also have to choose entries from dropdown-style popup lists such as settings or selection menus, and today there is no way to do that from the console. "type" should also select an item in a popup list by its text. If the requested item is not in the list, it should fail with a clear error rather than quietly setting a bogus value.

Right now the "type" case finds the object named before the "=" and sets its UIInput's value to the text after it. On a popup list object there is probably no UIInput, so GetComponent returns null and the command dies with a null reference. The message names nothing useful. I'd rather not add a separate command like "pick". The help line already frames "type" as entering text into a named widget, and a popup list is the same idea. So I make the case a block that looks up the object once and checks for a UIPopupList. If there isn't one, the old UIInput path runs unchanged.

For a list, I only set value when items contains the text exactly. Otherwise I throw a HostError naming both the widget and the missing item, so a typo in a script shows up instead of leaving the list in a state no user could reach. Both paths still return Frames(1), and the help text needs updating to match. A test should cover selecting a listed item, the error on an unlisted one, and that plain input fields behave as before.